The VM action bar drops every action past PrimaryActionsLimit when overflow is on. With permissions for Start, Stop, Console and Delete and a limit of 2, only Encender and Apagar appear, and Consola and Eliminar cannot be reached from the bar at all. The actions past the limit should still be available, in the same order, behind a "Más" menu that opens and closes when clicked. Choosing an action there should fire its callback and close the menu. With overflow off, every action should still show inline.

Right now the VisibleActions getter in NeoVmActionBar filters by permissions and read-only mode. When UseOverflow is true and PrimaryActionsLimit is greater than 0, it then returns actions.Take(PrimaryActionsLimit). The comment there admits that nothing else renders the rest, so users lose actions that they do have permission for. The fix is to stop truncating in the getter. VisibleActions should return the whole filtered list, and the render loop should split it: the first N buttons go straight into the toolbar, and everything after goes into a details element. That element gets a summary labelled "Más acciones" and a popover div holding the remaining buttons. The buttons keep using the same sequence numbers, so the inline buttons and the overflow buttons are built the same way.

For the open state I use a private _moreOpen field instead of the browser's own details toggle. The summary prevents the default click and flips the field, which follows the approach the new comment attributes to NeoVmConsoleMoreMenu. Choosing an action from the menu also has to set _moreOpen back to false. That belongs in the shared click handling and still needs wiring. There are two edge cases. When the count equals the limit exactly, no details element should open, so the closing elements are emitted only when count > primary. When the limit is 0 or less, or overflow is off, primary is int.MaxValue and everything renders inline.

The test should pin down several things. The direct toolbar children, selected with "[role=toolbar] > button", should be Encender and Apagar. Clicking the summary should set open. The details should hold Consola then Eliminar. Clicking .action-delete should report VmId 7 through DeleteRequested and close the menu. Turning UseOverflow off should put all four buttons back inline.